When a player changes sound effects, music or vibration in the options screen and goes back, the analytics events report the wrong direction. Turning a setting off is logged as turning it on, and the reverse. The Flurry and Unity Analytics events should reflect the setting the player actually ended up with, so the usage data can be trusted.

In uBack I compare each cached field (efectos, musica, vibrar) with the current PlayerPrefs value ("SoundEffects", "SoundMusic", "Vibrar"). Only when they differ do I log an event. The cached fields probably hold the value from when the screen opened, while PlayerPrefs holds the value after the player's toggles. The inner check then asks whether the cached value is 1, which is the old state. So when a setting goes from 1 to 0, the "Prendio" (turned on) branch fires, and every event is inverted.

The smallest fix is to branch on the new value, PlayerPrefs.GetInt(...) == 1, in all three blocks. I keep the outer inequality check so nothing is logged when the setting is unchanged. Flipping the condition to test the cached value against 0 would also work for plain 0/1 values. Reading the saved preference states the intent more directly, though. A test should pin down each case: on→off logs the else-branch event, off→on logs the "Prendio" event, and an unchanged setting logs nothing, for effects, music and vibration alike.